The highlight record in Misc that tells a file panel which item to bring into view after a rebuild exposes its fields only as aecd and aece. Nobody reading mainSplit3 can tell what they mean without checking the doc comment. The fields should carry names that say what they hold, the item and whether its preview is shown. Behaviour must stay exactly the same.

Misc.ctToHighlight holds two values. One is a ctInDbFormat for the item to bring into view, stored as aecd. The other is a bool for whether that item also becomes the only selection with its preview started, stored as aece. The doc comment has to spell this out in brackets because the names say nothing. In this file one method sets last_highlighted_ct from aecd and, when aece is true, makes it the single selected_cts entry and calls attivaPreviewDelFileInBg. Another reads aecd to find the matching i_file_item in the active panel. I am renaming the properties and constructor parameters to Ct and ShowPreview. Adding wrapper properties would leave the unclear names in place.

This is a pure rename, so every reader has to follow it. That includes the async builder in mainSplit3 and the closure that writes this.Highlight's ct into fp.last_highlighted_ct. A grep for aecd and aece should find any construction sites or other readers still to update. A test only needs to confirm the build still compiles, and that a highlight with ShowPreview true still selects that one item and starts its preview.